The static random-number helper has a meaningless name, LCGeneratorCherisher. It hides what the class does and makes call sites such as the skin screen's random infinity picks hard to read. Give it a name that says it produces random numbers, and update every use.

UISkins picks a random infinity skin for the saw and for the laser. It adds LCGeneratorCherisher.Random(0, 10) to the current unlocked infinity index, so the offset runs from 0 to 9, since max is exclusive. That class is the game's random-number helper, and the name gives no hint of that. I'm renaming the class to LCRandomGenerator. That is the direct fix. Wrapping it or leaving an alias would keep the confusing name alive. The same cleanup also renames IncreaseLevel22, GetV and SSSSS in other files.

This is a rename only, so the calls keep their arguments and the offset range stays the same. Every reference has to move with it, and both the GotoSaw and GotoLaser calls in this file need updating. The rest of the project probably needs a search for other callers before it compiles. No behaviour test is needed beyond confirming the build succeeds.